In the Slam test, the merchant missions judge the ship the run was given, but the test never hands its ship to the player controller, so those missions look at the wrong ship or at none. The test also waits for analytics events with its own polling loop. It should set up the run's ship the way the selection screen would, and wait for events the same way the other tests do.

Today the milestone test builds a ship with Ship(1) and logs it through Log.Instance.PlayerSpawn. It never assigns that ship to PlayerController.Spacecraft. In the game, the selection screen sets that ship for the run, and the merchant missions probably read it from there. So in the test, PlayerController.Spacecraft holds whatever an earlier test or the default left behind, and any mission that depends on the ship can fail or pass by accident. I'll set Spacecraft to the same ship before the spawn is logged, so the kills and purchases that follow count against that ship. Assigning the field directly is simpler than replaying the whole selection flow that RunStart drives. This test only needs the state that flow leaves behind.

WaitForEvent currently loops for up to 10 seconds, sleeping 20 ms between checks on GameHost.AnalyticsServer.Events. GameBoot.WaitFor probably does the same polling in one shared place, so I'll call it with the same predicate and drop the System.Threading import. The timeout is now whatever WaitFor uses, which I still need to check. The test should pin down that the merchant mission's event does arrive once the ship is set.